The front-end tests that tap a calendar day assume the chosen date is open. One test taps the day after tomorrow without checking, and the special-days test filters dates with its own copy of that check. Both should pick a day the salon's calendar actually accepts, from one shared rule, so they stop failing on closed or special days.

In the special-days test, the code builds candidate dates inline. It takes 14 days starting two days from today, drops any whose dd/MM/yy string is among Soho's closed or special days from backend.Server.Days("1"), and keeps the first three. The basket test taps DateTime.Today.AddDays(2) blindly, so it breaks whenever that date happens to be closed or special. I'm pulling the filter into an OpenDays(salonId) helper on BackendFixture, next to Server, so both tests share one definition of a bookable day.

The helper looks over 30 days rather than 14, which leaves more margin when many dates are blocked. It returns a lazy IEnumerable, so Take(3) and First() each take only what they need. Though it is lazy, it calls Server.Days when OpenDays is called, not when the caller enumerates it. Here the special-days test calls ToList first and only then adds dates to closed and special, so those additions don't change which days it picks. A test should pin down that the tapped day leads to the basket page, and that the three picked days are distinct open dates.